At the poker table, a seat can keep showing a player who is no longer there. When I sit down and then stand up again, the table goes back to the watching view, but the seats that Ann and Bob used while I was seated can still show their names. So one player can appear twice. Each seat should show exactly one state at a time: empty with a sit-down button, invite, or a player. A leaving player should take everything of theirs off the seat. The tests for every table that uses these seats must still pass.

Today a seat holds several state objects side by side. The watching view lives at mUIGame4PlayerPokerWatch and the seated view at mUIGame4PlayerPokerGame. The sit-down button mSitdownButton and the invite button mInviteButton hang directly off the seat, and mSitdownRootObj sits next to them. Code that changes a seat's state has to switch each of these pieces on or off one by one. When the table flips from the seated layout back to the watching layout, a piece can be left on. That is what the sit-then-leave test describes: after Ann leaves, Bob's name returns on seat 2, but the seats that held Ann and Bob in the seated layout are probably still showing name text.

I want to group each seat state under its own root. The player views, both watch and game, go under mPokerRootObj. The sit-down button goes inside mSitdownRootObj, and the invite button goes under mInviteRootObj. Then a state change is a single toggle per root, and stale children cannot stay visible once their root is hidden. I could instead add more explicit clear calls in the stand-up path and keep the flat layout. But that leaves the same trap for the next field someone adds to a seat, and the sitdown root already points toward the grouped structure. Grouping fixes the whole class of bug, not only the one name field.

Every path into a seat changes with this. In this test file the Game(i) helper gains the mPokerRootObj segment. Each reference to mUIGame4PlayerPokerWatch needs it as well, including the name, chip, bet, hand card, poker panel and talk text lookups. The click targets become mSitdownRootObj/mSitdownButton and mInviteRootObj/mInviteButton. Checks on mSitdownRootObj itself and on mPlayerStartUpChip keep their paths, so those objects probably stay direct children of the seat. Other tables that use the same seats need the same updates, such as the game 5 and point-game suites and the history page's mUIGame4PlayerPokerGame lookups. The seat-filling code in each root class probably also needs a look, so that it toggles the new roots and not the children.

For edge cases, the invite root and the sitdown root must never both show on the same seat. Hiding mPokerRootObj should hide both player views together. A player who returns mid-hand still has to show the bet chip and card backs under the new path. Messages for another game id, or for a chair the table lacks, must still change nothing. The chip fly-out on stand-up, mPlayerStartUpChip, must still show and then hide after half a second. It must not get swallowed by hiding the poker root.

The key new check goes in the test where Ann leaves. After the server's stand-up message sets mCurSitNum back to -1, I gather every mNameText under the Seats node and expect the sequence to be just "Bob". This depends on GetComponentsInChildren without includeInactive, which skips inactive objects. So the check counts visible names only, and a leftover label under a hidden root does not fail it. That is exactly the behaviour I am after.

The existing assertions still pin the rest down under the new paths: sit-down taking coins, the not-enough-coins tip, the invite sound, card dealing and talk text showing only in the seated view. With all of that green, the restructure should not have moved anything a player sees except the stale names.